UILobby.Get never returns the lobby that is actually loaded. It only returns a field that nothing in the class sets, so callers end up with a detached object that has no GameObject. The loaded lobby should be what Get returns, so callers reach the real UI.

Right now the Get accessor on UILobby returns the static instance, and its doc comment admits the accessor is only useful if the scene instance has already set that field. OnAwake never sets it, though. It only calls SetDragThreshold and wires up the setup button. The fallback, a MonoBehaviour-derived popup created with new, has no GameObject, so anything reached through Get acts on an empty shell. The fix is to assign instance = this when the lobby wakes. That is the natural point, because the scene object registers itself there and no lookup is needed. UIPlay has the same gap, and I'm closing it the same way in its OnAwake.

The fallback still runs if Get is called before any lobby wakes. So GameManager's reward path keeps finding "UI_Lobby" by name, and I'll reword that comment and the doc comment to say that. Whether a destroyed lobby leaves the field stale probably needs a look. A test should pin that Get returns the loaded lobby's component after Awake.